Several forms still look up their captions by passing string names into the resource manager at runtime, while others hard-code English text such as "Cancel", "Name" or "Downloads". The options page for intervals, for example, builds its labels from names like "IntervalsNewEntry". If a name is mistyped or a resource entry is renamed, the label silently comes out empty, and nothing warns us before we ship. The hard-coded strings never get translated at all. We want every caption to go through the strongly typed resources, so a missing entry fails the build and all visible text can be localized.

In the intervals options page, the layout code calls AddNumber and AddList with a resource key such as "IntervalsHint" or "IntervalsSuspendList". Both pass that key on to AddLabel, which calls Properties.Resources.ResourceManager.GetString(resourceName) to fill the label's Text. The lookup happens only at runtime. A typo or a renamed entry gives a null string and a blank label, and the compiler cannot catch it. The dictionary editor form has the same pattern through a small ResourceText helper. Other forms hard-code English, for example bCancel.Text = "Cancel" and the column headers in the online dictionaries list.

I could keep the string keys and add a check that warns when GetString returns null. That would still leave the error to be found at runtime. Instead, each call site will pass the value of the generated property, such as Properties.Resources.IntervalsNewEntry, so the compiler checks the name. The helpers then take a plain caption rather than a key. I'm renaming the parameters from resourceName to caption to match, and AddLabel assigns it straight to Text. The row indexes and maximums, 1440 or 600 depending on the field, stay as they are, so the layout does not change.

The generated Resources class has to expose every property I reference. Those include IntervalsNewEntry, IntervalsHint, IntervalsTurboMode, IntervalsHotkeySuspend, IntervalsSuspendList and IntervalsMaxEntriesList. The other forms also need Cancel, ExampleColumn, the DictionaryEditor captions and the Column* names. Entries that don't exist yet, or exist under another key, have to be added or renamed in the .resx. The dictionary editor used "ButtonCancel", but I'm moving it to a shared Cancel entry. Probably "ButtonCancel" can then go if nothing else uses it, but that still needs a check. Once its call sites are gone, the ResourceText helper is dead and can be deleted. AddField in that form gets the same change from a key to a caption.

Most of the checking comes from the build itself: any wrong property name will fail to compile. A useful test would open each affected form, or the intervals page, and assert that every label and column header has non-empty text equal to the matching resource value. Running it under a non-English culture would also confirm that the former literals now pick up translations.